Server request codes are written as bare integers throughout the UI code, such as `acc = 41` for friend duels. Nobody can tell which request a message is, and a renumbering would mean hunting down every literal. Each request should be identified by a readable, centrally defined name.

In UIAlertDuelFriends, both the accept and decline paths build a ServerDuelFriends message and set acc to the literal 41. Only the operation field differs between them, 2 in one and 1 in the other. The same 41 shows up in UIPreDuel, and other screens hard-code 3, 12, 14, 16, 18 and so on. I'm replacing each literal with the matching member of TubiEnums.ServerRequests, cast to int. DuelFriend stands in for 41 here. Keeping the int field and casting leaves the wire format and ServerDuelFriends untouched, so serialization is unaffected. Changing the field's type would ripple into every message class.

The risk is a wrong mapping. DuelFriend must evaluate to exactly 41, and the other members must match their old literals. That needs checking against the enum definition. A small test asserting each enum member's integer value should pin this down. I leave operation as a literal for now.